The clock-loading method on the report home view and on the detail report is spelled GetCLockData, with a stray capital L. That name shows up in both report screens, in the settings screen that opens the detail report, and in the header comments that describe the loading flow. It reads like a typo, makes the method harder to find by search, and is easy to mistype when calling it. I would like the name spelled consistently and correctly everywhere it appears, with no change to how the reports load or behave.

Today Home has a private GetCLockData(string condition). It runs only when getdata_thread is null or is neither Running nor in WaitSleepJoin. It builds rows on a worker thread and then uses the Dispatcher to fill list_clock, refresh the list view and place the salary total. If a worker is still busy, it starts a helper thread that joins the running worker and then calls GetCLockData again through Dispatcher.Invoke. The constructor path calls it with an empty condition, and btnSearch_Click calls it with a LIKE filter. The double-click drill-down calls Static.detailReport.GetCLockData("") after it sets the detail tables. The detail report has its own public GetCLockData, and the settings screen calls the same public method.

The problem is only the name. The capital L in "CLock" is a typo, and it has been copied into every caller and into the explanatory comments. Nothing is wrong with the behaviour. The misspelling makes grepping for "ClockData" miss these methods and invites mistakes when new callers are written.

I will rename the method to GetClockData. Keeping the old name as a wrapper or alias is not worth it. Every caller is inside the project, and the compiler will flag any call I miss, so a clean rename is simpler than carrying both spellings. Inside Home, I must change the method declaration, the recursive re-call inside the join-and-retry lambda, the initial load with "", the search handler, and the drill-down call on Static.detailReport. I also need to fix the file header comment and the XML comment on getdata_thread, which both mention the method by name.

Outside this file, the detail report's public method has to be renamed together with its header comment, or the drill-down call here will not compile. The settings screen that calls Static.detailReport.GetCLockData("") needs the same edit. After that, I should search the whole solution for the old spelling, including any XAML or reflection-based lookups that a compile would not catch. The retry lambda is the easiest call to overlook, and it probably matters most: if it kept the old name it would not build, and if a stale overload were somehow left behind, it would quietly route the retry elsewhere.

This is a pure rename, so a test only needs to confirm that nothing changed in behaviour. Loading the home report should still fill the list and the total. A search while a load is running should still be re-run after the worker ends. Double-clicking a row, or opening the detail report from settings, should still fill and show the detail view. A search for the old identifier across the codebase should come back empty.